The PDF export path in the spreadsheet form sets up and checks the save-error and save-in-progress state by hand. It duplicates what the regular document save already does, so the two can drift apart. Export and save should share one way of tracking control-reported save errors, with unchanged user-visible behaviour.

Today, exporting to PDF resets documentSaveError, sets documentSaveInProgress, calls ExportAsPdf, clears the flag, and then shows the confirmation only if no error was recorded. saveDocument does exactly the same around spreadsheetControl1.SaveDocument(path, format) and returns !documentSaveError. The sequence is the same in both places; only the call in the middle differs. If the flag handling changes later, for example to reset in a finally block, one copy could easily be missed. I'll pull the sequence into a helper that takes an Action and returns whether no error was reported. saveDocument then delegates to it, and the PDF branch uses it directly in its if condition. I prefer this to routing PDF export through saveDocument, because ExportAsPdf is not a DocumentFormat save.

Behaviour stays identical. An exception from the action still leaves documentSaveInProgress set, as it does now. I'm not fixing that here. A test should check two things. A PDF export that reports an error suppresses the confirmation and does not set lastSaveType. A clean export shows the confirmation and sets lastSaveType to pdf.